In the document lock status action, and in its sibling actions, the local holding the result object is named `Input` even though it is the value returned to the caller. That misleads anyone reading the code. Rename it so it reads as the output, with no change in behaviour.

Right now the lock-status method builds a `GetDocumentLockStatusOutput` into a local called `Input`. Inside the `ExecuteQuery` lambda it sets `IsLocked` to false when `LockedByUser` is null, its server object is null, or its `Id` is -1, and to true otherwise. Then it returns that local. The name suggests an argument coming in, not the result going out, so it is confusing. The same misnaming appears in the document-contents and folder-property actions, so I'll rename all three to `output` for consistency.

This is a rename of a local only. I'm not touching the lock condition, the query flow, or the return type. The lambda captures the variable by reference, and renaming doesn't affect that. A test, if any, should still pin down that a file with no lock holder reports `IsLocked` false and a locked file reports true. Nothing outside these methods needs to change.